The UART command code casts the checksum result to a byte at every call site, and builds the start offset through an extra widening cast. This noise hides what the code does. The call sites should read plainly, and the bytes sent and the offsets logged must stay exactly the same.

Today every command frame sets its checksum byte with `(byte)CalculateCS(...)`, with an extra pair of parentheses around `cmdrd2B.Length - 1`. That pattern repeats in the read loop and in each efuse read (block 8, block 9, 0xA4, 0xA5). The casts suggest `CalculateCS` does not yet return a byte. My plan is for it to return one, probably, so the narrowing happens once inside the helper and the call sites can drop it. Keeping the casts would still compile, but it would hide that the value is already a byte. Before I trust that, I still need to check that the helper truncates to the low 8 bits exactly as the old cast did.

In `BeginRange`, `_startOffset` widens `_memStartAddr` to long before adding `startSliceIndex * region.SliceSizeBytes`. Whether that cast can go without changing the result depends on the declared types of those fields, which I still need to confirm. A test should check that the checksum bytes of known frames stay the same. It should also check the case the comment describes: slice index 2, 0x100-byte slices and base 0 still give 0x200.